Every form-driven test in the suite repeats the same scaffolding. It wraps the body in Run, opens the Main form, and guards it with Try/Finally so that CloseForm always runs. This happens in the service, connection, update-server and software-update tests. The copies are easy to get wrong, and one forgotten Finally would leave a form open and break later tests. The tests should read as setup followed by the checks, with form opening and guaranteed closing handled the same way everywhere.

Right now each test calls Run with a lambda. Inside it, the test creates the tester directory with NewTester, writes any files it needs such as "keys" or "eeprom.bin", calls OpenForm to get a Main, and then runs its assertions inside a Try whose Finally calls CloseForm. The open/try/finally/close part is identical in every test and differs only in the body. I want a single helper, RunForm, that takes a Sub(form As Main). It should do what Run did, open the form, pass the form to the body, and close it in a Finally. Then each test becomes its file setup followed by RunForm(Sub(form) ... End Sub). I'm choosing this over a fixture or base-class setup because several tests have to write files after NewTester and before the form opens, so the form can't be opened in a shared constructor.

One thing moves: NewTester and the file writes now happen outside the lambda that Run used to wrap. I need to check what Run actually does, probably marshalling onto an STA or UI thread. If so, that setup code must not depend on that thread, and RunForm has to keep whatever the old Run gave the body. Exceptions from assertions and timeouts from WaitFor still have to propagate after CloseForm runs. The updated tests themselves pin this down. For example, DiagnosticsStreamToTheAgentAndItsCodesAreTaken must still see the disconnection message, and later tests must start without a leftover form.